The header image-list setup creates throwaway `IntPtr` values with `new System.IntPtr(0)` wherever a null wParam or lParam is needed. This is noisy and inconsistent with idiomatic .NET interop. Zero handles should be expressed in the standard, readable way, with behaviour unchanged.

The method that attaches an image list to a ListView header sends `LVM_GETHEADER` to the list view to get the header handle. It then sends `HDM_SETIMAGELIST` to that header with `il.Handle` as lParam. Both calls go through `ListViewItemComparer.SendMessage`. Every unused wParam or lParam is passed as `new System.IntPtr(0)`, a freshly constructed zero pointer. `System.IntPtr.Zero` is the framework's read-only field for the same value and states the intent directly. I use it for the two null arguments to `LVM_GETHEADER` and the null wParam to `HDM_SETIMAGELIST`.

The values passed to native code are identical, so message semantics, the returned header handle and the image-list assignment do not change. `IntPtr` is a value type, so there is no allocation concern either way; this is purely about readability. Other `SendMessage` callers in the project may use the same pattern and probably deserve the same cleanup, but that still needs a look. A test would simply confirm that header icons still appear after sorting.